Gameplay code keeps casting blade attribute values such as ImpactResist, CollisionRadius, Agility, Attack, Defense, Burst and Stamina to float, even though they are already floats. The redundant casts clutter the combat, movement and spin formulas and hide what they actually compute. Clean them up without changing behaviour.

In BladeCollider, each active blade gets an impact factor from Mathf.Max(1.0f - (float)Attributes.ImpactResist, 0.0f). That factor scales the force and torque passed to AddImpactForce. The same (float) cast on an attribute shows up in MoveComponent, EncounterComponent, SpinComponent, DeathScytherAttack and in BladeAttributes' own stamina regen. These attributes are probably float already, so the casts are no-ops. They are probably left over from when the fields had another type. As they stand they suggest a conversion happens when none does.

I'll remove the casts everywhere in one pass rather than editing BladeCollider alone, so no pattern is left half-applied. One thing needs a check: every affected property really must be float, and not double or int. If it were double, dropping the cast would break Mathf calls or float assignments at compile time. If it were int, arithmetic such as 1.0f + Stamina would still compile and give the same results. The clamps at zero and one stay exactly as they are. Existing collision, damage and spin tests should give identical numbers, and the build is the main check.